When one question screen opens another on top of it (for example a nested question), both view models stay subscribed to the grid "add new item", media element edit and premium scanner messages. A cell tapped on the top screen publishes a message that the screen underneath also handles, so actions fire twice or act on the wrong question. Only the question screen currently in front should respond to these cell-originated messages. The refresh-data message should keep reaching every open screen, as it does now.

Today each BaseQuestionViewModel subscribes in OnCreate to GridAddNewItemMessage, MediaElementEditMessage and PremiumScannerMessage with strong references. It unsubscribes only in OnDestroy. A screen pushed on top does not destroy the one beneath, so while both exist both handlers run for a single publish. The messages carry only a Sender (a CellGridCategory in the grid case), and nothing in the handlers checks which screen owns that cell. Every live question view model reacts.

I could filter in each handler by checking whether the sender belongs to this view model. That means threading ownership through every cell type, and it still runs every handler. A simpler rule fits better: the newest question screen owns these three subscriptions. I make the three tokens static and have OnCreate unsubscribe whatever tokens are stored before it subscribes. A new screen then silently takes over from the previous one. OnDestroy no longer unsubscribes them. If it did, a screen underneath being destroyed late could remove the top screen's subscriptions through the shared static tokens. refreshDataMessageToken stays per instance and is still released in OnDestroy, because every screen should refresh.

There is one known downside. When the top screen is closed, the screen underneath does not get its subscriptions back until its OnCreate runs again. I need to check whether returning to it recreates the view model or whether some resume hook should re-subscribe. The first OnCreate unsubscribes null tokens, so I also need to confirm that Messenger.Unsubscribe tolerates null. A test should open two question screens, publish each message once and assert that only the top view model handles it.